When the chosen date window lies entirely inside a single audit file, with the file starting before the window and ending after it, nothing gets loaded. A window narrower than one file should still load that file, so short date ranges show the audit rows they cover.

OttieniElencoDaCaricare queues a selected file only when its end time d2 falls within [dtStart, dtEnd] (cond1, cond2) or its start time d1 does (cond3, cond4). Its doc comment even says that a file spanning the whole window with neither end inside is left out. So a window inside one file returns an empty listFilesToLoad, which is the bug. I plan to add a third disjunct: d1 at or before dtStart and d2 at or after dtEnd, reusing cond3 and cond2. Bounds are inclusive, like the existing checks. The two existing checks plus this one cover every kind of overlap. I don't need a general interval-overlap rewrite, because the current structure already captures the partial cases. I'll update the summary comment to match.

In the test I'll set a window from 2024-01-15 09:00 to 2024-01-16 11:00, which lies inside the first sample file. The test should assert that listFilesToLoad holds exactly one file. After LoadRange, gridViewAuditsT should have 2 rows, which pins both selection and loading.